When an Office 365 cmdlet fails, the error it records in the `cmdlet_error` session variable never makes it back to the caller. The error lookup appears to read from a fresh PowerShell session instead of the one that ran the cmdlet. Failures should be reported with the real error text from the session that ran the command, so provisioning problems can be diagnosed.

`ExecutePSCmdlets` creates its own local `Office365InteractionManager`, builds admin credentials through it, and runs the requested cmdlets. The later step that reads the error builds a `Get-Variable` cmdlet with `Name` set to `cmdlet_error`, but it creates a second, brand-new `Office365InteractionManager` to run it. Each manager probably opens its own runspace, so the second one cannot see a variable set in the first. That is likely why the error comes back empty or missing. I want one manager per provisioning object. So I make `psIneractionManager` a field, assign it in `ExecutePSCmdlets`, and have the error lookup reuse it instead of creating another. A static or shared runspace would be broader than needed and would mix state across callers.

The error lookup now depends on `ExecutePSCmdlets` having run first on the same instance. Otherwise the field is null, so I need to check the call order. I also need to confirm that the manager keeps the same runspace between calls rather than opening a new one each time. `LoginCredentials` is probably reachable through the `PowerShell.Entities` namespace now, so that import is needed too. A test should run a cmdlet that sets `cmdlet_error` and check that the exact message is reported back.